Several table tests are weak or flaky. The lock-on test only checks that a few bullets were fired, and never that the locked fish is actually shot down. The bomb test never checks that the aim lands where the player touched, and it still prints debug output. The gold-finger test can time out, and its exit check is wrong. The species-sheet test never notices errors logged when the sheet opens. Fish touching relies on hard-coded screen bounds and may pick fish that have not been placed yet. The tests should check the real gameplay outcomes reliably.

Right now `TouchFish` picks the first pooled fish with |x| under 500 and |y| under 300, both fixed numbers. Those numbers don't follow the configured screen size. The check also accepts fish that are still at the origin, which probably means pooled but not yet placed on a path. Touching such a fish clicks on nothing useful. I'll take the bounds from `ConfigManager.GameConfig`, using `ScreenXMax` and `ScreenYMax` with a 20-unit margin so the touch stays on screen. I'll also skip any fish whose position equals `Vector3.zero`.

The lock test first waits on "a target exists or there is nothing to touch", then waits for touch plus target, then counts `NextBullet`. That first wait adds nothing, so I'll drop it. Counting bullets only shows that the cannon fired, not that locking works. A stronger check is to read `TargetFish.ActionConfig.ID` once the lock is set. Then I wait until `player.Table.Fishes` no longer has that ID and `player.TaskCount` is above zero. That ties the lock to a real catch, though how `TaskCount` changes should get a quick look. The wait leans on the cannon firing on its own at the locked fish, so the test pins that behaviour down too.

For the bomb, the touch happens at 100,50. After the jewels are charged, I'll assert that `BombAim` sits at exactly (100, 50, 0). After that comes the existing wait for `GoldFingerAnimation`. The stray `Console.WriteLine(game.Show())` is leftover debugging and goes. For the gold finger, `!player.Bag.ContainsKey(...)` probably never turns true once the key is in the bag, because spending seems to lower the count rather than remove the key. I'll test for `player.Bag[(int)SkillTypeEnum.GoldFinger] == 0` instead. Indexing will throw if the key is missing, which looks fine here because the bag holds the gold finger when the test starts. I'll also drop the explicit limit of 20, since touching can take a while when small fish are rare, and let `Until` use its default.

The species-sheet test should fail if opening the sheets logs anything containing "error", so I'll assert that against `game.Output`. That only works now that the start code builds the Low, Middle and Heigh dialogs as prefabs with a populated `SpeciesInstructions`. Without those prefabs, spawning "Low" would probably log errors. The test still asserts that only Low appears and that Middle and Heigh stay absent.